The user controls use several different titled-panel classes from the Solrozo.ControlStyles library: SolrozoPanel, PanelControlEx, SolrozoPanelControl, PanelControlLargeTitle, TitlePanel, CtrlPanelControl and Panel.TitledPanel. This responsabile-tecnico control is one of them. The panels should use one shared panel type, so every screen looks and behaves the same and the old style library can be retired.

In this control, pnlContentResponsabileTecnico is declared as Solrozo.ControlStyles.SolrozoPanel. It is built in InitializeComponent by passing this.components to the constructor. The other controls use their own Solrozo variants for the same role. Each variant probably draws its title and border a little differently. I am moving all of them to App.Panels.TitledPanel, which keeps the same constructor form that takes a container. That means each panel needs only two edits: the field declaration and the instantiation. The rest of the designer code stays as it is.

I am not wrapping or aliasing the old classes. That would keep the dependency alive and would keep the visual differences. I still need to check that every property the designer sets on the old panel also exists on TitledPanel, for example the title text or appearance settings later in InitializeComponent. A build of the whole solution will catch any missing members. After that, I should open the form in the designer and confirm the panel title and the child layout, including btnCopia and the checkboxes, still render correctly.